Two problems with the time manager when it reads the clock from the scoreboard. First, after a game has been finished, resetting it does not let it play again. The game stays marked finished, and board reading stays paused, so the clock never runs. Second, when the board sends its reset, period-end or overtime commands, the time we compute for the period end is not in seconds. On a countdown clock a reset should show the full first period, for example 1200 seconds for a 20-minute period. Both should behave correctly.

The reset path sets _nLastValidPeriodIndex to -1, sets the period to 1 and sets the start times. It never clears _bFinished. GameFinish probably also sets _bPaused for board reading, and reset leaves that flag as it is too. So after a restart the board updates are ignored. I'll clear _bFinished on reset. I'll clear _bPaused only when _settings.UseBoard is set, because the pause that GameFinish applies is the board-reading pause. Without a board, the pause state is probably the caller's to manage, so I leave it alone in that case.

In the board command parser, the 'X' reset case uses _localGameDesc.PeriodDuration(0) directly. The existing comment even says this skips the conversion to seconds that GetPeriodDuration applies. The period-end case and the 'O' case have the same problem with _nLastValidPeriodIndex and PeriodsCount - 1. fSecondTime is a time in seconds, so all three should call GetPeriodDuration. One caveat: in the period-end case _nLastValidPeriodIndex can be -1, and that value is passed as the index in both the old and new code. GetPeriodDuration probably needs to handle -1 sensibly, and I should check that. The ternaries that pick 0 or the duration based on nTimeDir and IsReverseTime stay as they are.

Tests should cover two things. First: finish a game, call Reset and then UnpauseTimeUpdate, and check that info.Time goes above zero. Second: on a countdown setup, a board reset should give period 1 with info.Time equal to 1200 and ForwardTime equal to 0.